The fibonacci retracement settings control carries using directives for namespaces it never uses, and the class is declared as non-partial. Please drop the dead imports and make the class partial, so the file builds cleanly with its companion code and stays tidy.

Right now FiboRetraceControl imports Penguin.AppCode.Enum, Penguin.AppCode.Connection and Penguin.AppCode.Alert, and it is declared as a plain public class deriving from UserControl and implementing Penguin.Forms.TrendLineSetting.IValidate. Other files in the project are getting the same cleanup, with stale usings removed, so this one should follow. I still need to confirm that nothing in the class body resolves a type through those three namespaces. If something does, removing them breaks the build, and the compiler will tell me.

Marking the class partial is probably meant to let it share a definition with a designer or companion file. Adding the modifier alone changes nothing at runtime, but every other part must also say partial and must agree on the base class. The remaining usings, such as Penguin.AppCode.Data and Penguin.AppCode.Chart.Trenline, stay as they are. A successful build is the main check. A quick run of InitRetraceRateControl followed by LoadData should confirm the control behaves as before.